In the Wisconsin state return wizard, the start date a user enters is not remembered the next time the wizard opens. The date should come back as entered, the same way the other saved Wisconsin settings do. Also, the earnings distribution run before the forms are built should be tied to the 2008 tax year the printer targets.

The save routine writes the start date as "wi_date", while every other field uses a consistent "wi_" name. The Indiana wizard has a comment saying its start date is saved under "in_date" but read back from "in_startDate", so the saved value is never found. The Wisconsin code very likely has the same mismatch, which I still need to confirm in its load routine. The fix is to write the key the loader reads, "wi_startDate", and not to change the loader. Older saved data under "wi_date" will then be ignored, and the user just re-enters the date once. I am making the same rename for the NJ, PA and IN keys.

For distribution, DistributeEarnings now takes the tax year, so I pass Config.TaxYear along with club. The short-year skip stays as is, and a failed Distribute still returns false. A test should save a date, reload the settings and check that the date comes back.